The attribute-parsing code in the metadata-lite layer uses meaningless pattern-variable names like value1 and value2. It also keeps a temporary local that is used only once. This makes the proxy-attribute conversion harder to read and review. The code should use names that say what each value is, with no change in behaviour.

Today, when the proxy attribute is built, a "Target" initializer that is an IMetadataTypeLite is bound to value1 and wrapped in MetadataLiteTypeWrapper. A non-metadata Target value is skipped with continue. A string "TargetTypeName" is bound to value2. The names hide which property each value feeds, so I rename them to target and targetTypeName. In GetKnownAttributes, customAttributes is assigned only to be iterated once, so I loop directly over metadataEntity.CustomAttributes.

This is part of a wider naming cleanup, so the other files get matching renames and inlining. I keep it purely cosmetic. The skip for a non-metadata Target and the when-guard on TargetTypeName both stay exactly as they are, and I don't fold them into one shape. The property is read the same number of times as before, so inlining it shouldn't change anything. Any existing tests for known-attribute parsing should pass unchanged. A useful check is that a Target holding a non-type value is still skipped rather than failing the conversion.